Several test classes each carry private copies of the same small helpers, such as picking an operation tab on a form, reading a form member by reflection, setting a pane field, and finding a control. The copies have begun to differ. Each helper should live once in the shared test drivers, and the tests should use that copy, so they drive forms and panes the same way.

ImageJobTests has a private ShowTab that sets tbcOperation's SelectedTab to the named TabPage, cast properly. CartoonTests has its own ShowTab that skips the TabPage cast. ImageJobTests also has a LastShape helper that returns the slide's final shape, and probably nothing calls it, so I can drop it rather than move it. I am moving ShowTab into the FormDriver module next to Ctl, Member and Raise, keeping the cast version. Member now takes Object so PartsLibraryTests can pass a pane. SetField moves into PaneDriver, using the Select Case form that also handles ComboBox.

ImageJobTests then resolves ShowTab to the module's public copy through unqualified name lookup. The other private helpers in the file, such as Slide and PumpUntil, stay where they are. I still need to check that no other file keeps a private ShowTab or SetField, since that would shadow the shared one. PaneToolTests loses its CDec/CBool conversions, so its tests need a look for late-binding surprises. The existing tests passing unchanged is the check that matters.